Several test classes each read the program directory from the test assembly's "ProgramDir" metadata with their own copy of the same lookup. This covers barcode, OCR and shell tests, and one capture test repeats it inline. The duplication means any change to how the program folder is found must be made in many places, and the copies could drift apart. The tests should all get the program folder from one shared place.

Today BarcodeRecognitionTests has a private static ProgramDir property that takes the test assembly's AssemblyMetadataAttribute entries and picks the one keyed "ProgramDir". It uses that to load DTK.BarReader.dll from Plugins/DTK/x64 and the barcode plug-in from Plugins. OcrRecognitionTests and ShellTests carry the identical property, and a CaptureTests method repeats the expression inline. Since FloatingLicenceTests already exposes an accessible static ProgramDir, I'll point every caller at FloatingLicenceTests.ProgramDir and delete the local copies. That is simpler than adding a new helper class just to hold one line. It does tie these tests to that class's name, but it's within the same test project, so the coupling is mild. I should confirm that its property is public or internal and reads the same metadata key, so the paths resolve to the same folder as before.

The resolved paths themselves don't change. The Plugins subfolders, the DTK x64 reader and the stubs folder prepended to PATH all stay the same, and so does the help-file existence check. No new test is needed. What matters is that the existing barcode, OCR, shell and capture tests still load their plug-ins and find their files, which shows the shared accessor returns the same directory.